The go-offline test forgives the error that the lane logs under Mono when its wait for the real-time process's "gone offline" event times out. The filter has to match the wording the lane actually uses for that timeout. Otherwise the test fails on this known message, or forgives more errors than it should.

Right now the test calls GoOffline, polls GetOnline for up to 60 seconds, and then strips from the handled list every entry whose message starts with "Smart Offline: timeout". I need to check where the lane raises this timeout. The wording I expect to forgive is "Smart Offline: unexpected timeout", so the old prefix probably no longer matches it. If it doesn't match, the Mono-only timeout stays in the list and the later checks fail on it. I'll change the prefix to the exact "unexpected timeout" wording. I won't loosen it to something like a contains-"timeout" match, because that would also hide other timeouts that ought to fail the test.

The simulation-type enum is changing alongside this. Its alias names now share the values of NO_SIMULATION and PartTrackerPartAndEncoderSimulation, and OldPartTrackerEncoderSimulation is pinned to 3. Nothing in this test depends on that. The test should keep pinning one thing: only the specific Mono timeout message is forgiven, and any other handled error still fails the run.